In BombControll, the drag-start code sizes the blast-radius ring from a variable named tempLocalScale. The name hides what the value means, which is the ring's display scale. Rename it so readers can see that at a glance. The ring's size and behaviour must stay exactly as they are, including the fixed size in the Tutorial level.

When dragging begins, the handler works out a scale from Game.control.addBomb times 0.6 plus 0.8. The comment above it explains this. If Application.loadedLevelName is "Tutorial", it overrides the value with 3.2. It then sets the ring's SpriteRenderer colour to opaque white and applies the scale to ring.transform.localScale on x and y, keeping z at 1. The math is fine. The trouble is the name tempLocalScale, which says only that the value is a temporary local. It doesn't say the value is the ring's scale.

I'll rename it to ringScale at its declaration, in the Tutorial override and in the Vector3 construction. It's a local, so nothing outside this method refers to it. There is no logic change, so a test only needs to confirm the same outcomes as before: scale 2.0 at bomb level 2, and 3.2 in the Tutorial.